The monthly patrimonial closing (EncerrarMvtoPatrimonial) has no test that checks what it actually stores per asset. For a month with sales, it should save each asset's fiscal and corporate depreciation, the ICMS credit instalment with its exempt share, the PIS/COFINS credits and the month's totals on the closing row. Deleting the closing should remove all of these again. These figures feed tax credits and asset balances, so a wrong rounding, base or day count would slip through unnoticed. I want a library test that fixes the expected numbers for a known asset and month.

The existing tests in this class close months through the `Encerramento(mes, ano)` helper for store 1 and only check flags or single scalars, such as the `is_excluido || ':' || is_isolado` concatenation read with `db.Scalar`. Nothing asserts the per-asset rows the closing writes into `tb_bem_depreciacao`, `tb_bem_credito_icms` and `tb_bem_credito_pis_cofins`, or the totals on `tb_mes_mvto_patrimonial_encerrado`. Nothing checks that `BaseDadoHelper.Delete` of a closing clears them either. The gap is coverage of the calculation itself.

I'll use store 803 with the asset under control 801 and its March 2025 sales from library_test_data.sql. Those rows have to be in that script for the test to mean anything. The month-sequence check looks at the last closing of any store, so a fresh store would be rejected after other tests have closed later months. I set `EmTeste = true` on the closing to skip that check rather than order the tests around it. I also switch the thread culture to pt-BR and restore it in a `finally`, because the closing probably formats or parses amounts in a culture-sensitive way. A test run under another culture shouldn't change the figures or leak into later tests.

I work out the expected numbers by hand so the test documents them. Fiscal depreciation uses the base 12000 minus the 960 ICMS credit minus the 240 residual, which gives 10800 at 12% a year for a whole month: 108, leaving 10692. Corporate depreciation keeps the residual in the base, 11040, at 20% a year, but the asset enters on the 11th. That gives 20 of 31 days, so 118.709677, leaving 10921.290323. The ICMS credit is instalment 1 of 48 on 960. With 750 of 1000 sales taxed, the factor is 0.015625 and the exempt factor 0.00520833, per the rounding the comment records. The creditable amount is 15, the non-creditable 4.9999968, and the remainder 940.0000032. PIS at 1.65% and COFINS at 7.6% of the 108 fiscal depreciation round to 1.78 and 8.21. The closing row should repeat the totals and show zero for the asset write-off.

These are exactly the edge cases I want pinned: the residual counted in one base and not the other, the partial first month, the exempt share that is not creditable, and two-decimal rounding on PIS/COFINS against six or eight decimals elsewhere.

Asserting column by column with `db.Scalar` would mean one query per value, or string concatenation as the existing test does, which hides types. I'd rather add a small `Valores` helper. It runs the query through `db.Connection.ExecuteDataTable`, flattens every row's `ItemArray` in order and converts each value with `Convert.ToDecimal`. Then a whole row, or two rows ordered by `tp_depreciacao`, compares against one decimal array. Integer columns like `nr_parcela` and `nr_fracao_mensal` convert cleanly too.

For the deletion, one `db.Contar` over a `union all` of the three per-asset tables filtered to control 801, March 2025, plus the closing table for store 803, should return 0. That proves the delete removes everything the closing stored for that month, not just its own row. The insert and delete results are asserted to be positive, so a silent no-op fails the test early.